When the MBA export's CreateDataBody fails part-way, for example when the exporter for several views is asked for a body before it has that view's graphics, the exception is silently swallowed. The output is left holding only the header or partial strings, with no trace of why. The failure should be recorded in the application's error list so it can be diagnosed.

Today CreateDataBody wraps its whole body in a try with an empty catch (Exception). The comments already admit two consequences. A failure part-way leaves whatever strings were emitted so far in mMBA_Strings. And mGraphics is dereferenced without a check, although the multi-view constructor sets it to null, so in that case the body throws and only the header survives. Nothing reports any of this. I could add a null check on mGraphics, or let the exception propagate. But a null check covers only one cause, and propagating would change behaviour for callers that probably rely on the export never throwing. So I keep the catch and the partial-output behaviour, and log the exception with Globals.AddError(e). I also reword both comments, so the first says "logged" instead of "swallowed" and the second says "the catch" instead of "the empty catch".

A test should build an MBA_Export with the multi-view flag, clear Globals.mErrorList, and call CreateDataBody(null). It should then assert that an entry in the list mentions NullReferenceException and CreateDataBody. That probably depends on how AddError formats the exception, so the message text needs checking.